Two problems need fixing in the engine's import handling. When the forecast duration configuration for Plan, Campaign and Activity isn't Monthly, the error is logged but validation still continues as if it passed. The decimal rounding step also depends on the server's locale. Invalid configs should fail, and numbers should parse and format the same way on every machine.

Right now, in the forecast duration check, the mismatch branch fills dict_ExceptionParams with ERR_ENGINECOMMON_INVALID_FORECASTDURATION_CONFIG, calls LogError, and then falls through. So the method probably doesn't report failure even though the error gets recorded. I'll return false straight after LogError. That matches how other failing paths in the file appear to bail out, for example the TryParse failure path that returns false. Callers that check the result should now stop on this error, though I still need to look at how they handle a false return.

In the rounding case, decimal.TryParse and val1.ToString() use the current culture. On a server with a comma-decimal culture, "1234.567" either fails to parse or gets read wrongly, and the rounded value gets written back with a comma. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to the parse and use InvariantCulture for the ToString. This probably needs System.Globalization in scope, which I should confirm. NumberStyles.Number also accepts thousands separators, which is the same style decimal.TryParse already uses by default. Tests should pin down that "1234.567" with two decimals gives "1234.57" under a de-DE culture, and that a non-Monthly config returns false.